On devices whose system locale isn't English-like, banners, marquees, gacha draws, notices, shortcuts and point-event quests can vanish or act as expired. Their start and end times come from server data in a fixed "d-M-yyyy H:m:s" format. Parsing those strings currently depends on the device's culture, so some locales fail to read them. The schedule windows should be evaluated the same way on every device, whatever its regional settings.

Each banner check here calls DateTime.TryParseExact with the format "d-M-yyyy H:m:s" and null as the format provider. Null means the current culture. The table data is culture-independent, but the ':' time separator and the calendar and digit handling then come from the device's culture. On some locales the parse can fail, and a failed parse leaves the out value at DateTime.MinValue. The comments spell out what follows. In the first loop a bad endTime makes ed < TimeNow true, so that banner is skipped. In the second loop a bad start counts as started and a bad end counts as ended. So a locale quirk silently hides every banner.

I'll pass System.Globalization.CultureInfo.InvariantCulture at all three call sites. That is simpler and more predictable than setting the thread culture globally, which could change how other text is formatted. The inclusive and exclusive comparisons and the MinValue fallback stay exactly as they are. The same null-provider pattern appears in the marquee, gacha, shortcut, point-event and notice code, so I'll fix those together. The notice display's String.Format of st still uses the current culture, and that may need a separate look. A test should parse a sample time such as "5-3-2024 14:07:09" under a culture with a non-colon time separator and confirm the result is not MinValue and the banner falls within its window.